In the list planning of a resource (frmOrdonnancerRessource, opened from the main window for a resource), both task grids and the field chooser that opens on a right-click on a column title show raw column names such as QTE_PREVUE instead of the texts the rest of the program uses. The chooser also offers columns that the configurable task lists do not offer. Headers and chooser entries should use the same wording as the configurable lists, for example "Quantité prévue" and "Statut". Columns those lists leave out should not be offered. Users should never see an internal column name.

The list configuration for the tasks is built by walking every column of `dsTache.TACHE` and passing each one to `Ajouter_Champ` with its name and type. It then adds four computed fields: `DATE_DEBUT_TACHE_NS`, `LIB_FIN_TACHE`, `LIB_AVANCEMENT_TACHE` and `FLAG_FILTRE`. `Ajouter_Champ` writes the field name into both `LongName` and `HeaderText`. That is why the chooser, and probably the grid titles that are read from the same rows, show QTE_PREVUE rather than a label. Every column of the table gets offered, including technical ones that nobody should pick.

The labels already exist. `claAppListeParamTache.f_Libelle_Colonne_Tache` returns the label of a task column as the configurable lists know it. It returns null for a zone or entity that is not configured, or for a column without a label. I could build a second label table next to the grid, but it would drift from the configurable lists. So I make that method internal and call it while building the fields. When it returns a string, the field is added with that text. When it returns null, the column is skipped. This gives the wording and the filtering from one source. The computed fields are not table columns, so they get their own localized texts: "Sem" (_#0083), "Fin" (_#0645) and "Statut" (_#1677), matching their columns in frmOrdonnancerRessource and frm_gamme_courante. `FLAG_FILTRE` gets an empty label. `Ajouter_Champ` takes the label as a new parameter and stops copying the name.

Edge cases: the permanent fields in `s_ChampsPermanents` are handled after this loop. If one of them is a table column with no label, it is now missing from `dtListeChamp`. That loop probably looks the row up, so I still need to check it copes with a field that was never added. `f_Libelle_Colonne_Tache` also parses a numeric suffix for `DONNEE_PARAM_` columns. Those follow whatever the configurable lists decide, which is the behaviour I want.

The tests need to reach the open form before anything is clicked. Today `Planifier_Selection` does everything in one block: it builds the planning with R1 and tasks 1, 2 and 3, saves, reopens, calls `IMW_Action_Ordonnancer_Ressource("R1")`, then selects the tasks and clicks the planning button. I split it. A helper, `Ouvrir`, stops once the form is open and hands over `frmMain`, the `frmOrdonnancerRessource` and the Monday date. `Planifier_Selection` keeps the selection, the click with no question asked, the check that no task is still flagged to plan, and its verifier. The existing scheduling tests keep their behaviour.

The new test opens the form with no registry setting. For both `gri_Liste1` and `gri_Liste2`, it checks that the non-frozen columns, in display order, are titled "Descriptif de la tâche", "Durée", "Code opération", "Quantité prévue" and "Statut". It then right-clicks the `LIB_TACHE` title. To do that it gets the header rectangle and raises the mouse down, up and click handlers. It catches the `frmPickerChampListe` that opens, collects the child nodes of its tree and cancels. The test must show that `QTE_PREVUE` reads "Quantité prévue", that `LIB_AVANCEMENT_TACHE` reads "Statut", and that no node's text equals its name. That last check is what rules out any raw column name coming back.